The release-check outcome names don't agree across the app. The update service tests for one success name, the install-prompt wording in `Describe` uses different names for the same outcomes, and so the code no longer lines up with the verifier. I want one consistent set of names everywhere, with the wording users see before installing left exactly as it is.

`Describe` turns a `ReleaseCheck` into a plain sentence for someone about to install. A good result says it is signed by the Jaw release key. An untrusted signer gets one of two messages, depending on whether `pinnedRoots` is 0. Expiry and revocation each have their own text. Two outcomes share "Not valid for this app." Anything else falls through to the broken-signature message. The problem is the names. `Describe` uses `Valid`, `NotTrusted`, `Expired`, `Revoked` and `NotApplicable`, while `UpdateService` compares against `Healthy`. The verifier's outcome names are probably being settled as `Ok`, `UnknownRoot`, `CertificateExpired`, `KeyRevoked` and `NotNewer`, so both callers have to move to those names.

I'll rename the arms in place and leave every string unchanged. I won't keep the old names as aliases: two names for one value would let the callers drift apart again. The arm guarded by `pinnedRoots == 0` has to stay ahead of the unguarded `UnknownRoot` arm, or it can never match. `NotNewer` keeps sharing its message with `WrongProduct`. The success comparison in `UpdateService` changes to `Ok` at the same time. `ProfileCard`'s handle-state names are moving too, and any other `ReleaseCheck` users still need a look. A test should pin each outcome to its exact text, including `UnknownRoot` with zero and with nonzero roots, and check that an unmapped outcome still gets the broken-signature sentence.